The server's tests only check the happy paths and the 404 for an unknown route. Three behaviours have no coverage. A handler that throws should come back as a 500 carrying the exception. A server started without either port variable should report why it refuses to run. The VIEW_AS setting should change how legacy iOS 6 insets are applied when rendering a XIB. Also, when the server process exits early, the test harness's timeout message can leave out the server's last output, which hides the real cause. I want all three behaviours pinned down by tests, and the failure message should show the full log.

Today the 404 test sends a GET to an unknown path and checks the status and the "Couldn't GET /1/nothing" message, and that is all. The log-waiting helper loops until Log contains the expected text. It throws a TimeoutException that includes the log once the deadline passes or process.HasExited is true. The problem is that HasExited can turn true before the asynchronous output readers have delivered the last lines. The exception text can then lack the very line that explains why the server quit.

The fix in the helper is small. When the process has exited, I call process.WaitForExit() before the throw check. The parameterless overload should wait for redirected output to drain, so the log is complete when the message is built. I keep the existing throw condition so the behaviour is otherwise unchanged. The other option, sleeping a little longer after exit, would be racy and slow.

For the 500 path, I extend the 404 test instead of starting a second server. I create a session and POST "<unknown/>" to the session's xml endpoint. That input should make the handler throw. I then assert status 500 and that the exception's string mentions NotSupportedException. For the missing-port case, I start the server with UNIX_PORT and HTTP_PORT both set to null. That probably means the variables get removed from the child environment, but I need to check how ServerProcess handles an environment argument and null values. Constructing it should fail with a TimeoutException whose message contains the "You must specify either the `UNIX_PORT` or `HTTP_PORT` environment variable" text. That only works reliably with the drained log.

For VIEW_AS, I render a minimal CocoaTouch XIB. A subview sits at y=30 and has an insetFor6xAndEarlier with minY=20. With VIEW_AS empty the frame should stay at 30. With "device32" the legacy inset should apply and give 50. I loop over both values with a fresh server each time, because the setting is read from the environment. I unwrap the first payload as a Xib, take its single ProxiedView, and check the single subview's Frame.Y. Keeping xamarin-freeze-misplacements False avoids other frame adjustments muddying the result. Dictionary initialisers need System.Collections.Generic.